The button hit-testing in MainMenu is hard to read. Every comparison of the raycast hit's name against a menu or window button's name, and every assignment to buttonName, wraps the transform in a redundant (UnityEngine.Object) cast. I want these lines cleaned up so they read naturally. Click handling must stay exactly as it is now: the same name matching, the same state checks and the same click sound.

In both raycast loops, one over menuButton and one over windowsButton, the code casts hit.transform and each button's transform to UnityEngine.Object before reading name. Transform already derives from UnityEngine.Object and inherits its name property, so the cast changes nothing. It resolves to the same member and returns the same string, and the == between the two names stays a string comparison either way. I can drop the casts in the two if conditions and the two buttonName assignments without changing any behaviour. The match still needs getState() == 0, it still plays clickSnd if one is set, and it still calls setState(1) and breaks.

I'm keeping the change to this cosmetic cleanup. The second raycast branch guards on menuButton being non-null even though it loops over windowsButton, and that guard probably deserves a look later. Folding it in here would turn a no-op readability change into a change in behaviour, so I'll leave it. No other code relies on these expressions. A test, or a quick manual check, should confirm that clicking each menu and window button still sets buttonName to that button's name and moves its script to state 1.